The About form's update download trusts whatever the server returns. If a file arrives different from what the update list describes, it is still saved to the target folder and treated as a good update. The wanted behaviour is that any downloaded file whose CRC-16 does not match the value given for it in the update list is not kept, and the download is reported as failed. This matters because a corrupted or altered file would otherwise silently replace a good one.

The download loop fetches each entry from ServerSoftwareURL and writes it with client.DownloadFile. Nothing then compares the result with the third semicolon-separated field of the matching DownFileInfo entry, which is where the list keeps the CRC. The check belongs right after the download. I read the file back, compute CRC16NX with the existing cRC16_Calc, and format it as four uppercase hex digits padded with zeros so that it lines up with the list's text. On a mismatch I delete the target and clear Downfileflagfore, so the form stops waiting and the update is not treated as a success. Comparing in uppercase on both sides covers lists written in lowercase hex. Deleting the file is better than only warning, because a warning would leave a bad file in place.

For the test I need a server that returns a file differing from the list while Gupdate.xml itself stays genuine. StartServer gets an optional directory that falls back to UpdateDir, so the existing tests behave as before. The new test copies the real Gupdate.xml into a "served" folder under sDesktop and writes a changed UpdateNote.txt beside it.

The test then clicks buttonDdUpdate and pumps messages until Downfileflagfore clears, with a limit of 10 seconds. It asserts that the flag is false and that no UpdateNote.txt exists on the desktop. It does not depend on which file the list names first, only on the one that was altered.